Device settings code handles the tag's feature flags, accelerometer-use flags and sensor class only as loose numeric constants, so callers pass bare numbers and mistakes are easy. We want these three groups available as named, typed values next to the existing settings enums, matching the device definitions exactly, so config code reads and checks cleanly.

This class already groups typed settings values as nested enums; the last one lists TxPower0 and TxPower4. The feature bits (always visible, priority device, watchdog disabled), the accelerometer-use bits (roll-door and swing-door close detection, magnetometer reporting, making the tag downloadable on distress, distress alert disabled, door LEDs disabled) and the sensor classes (temperature and ship logger) probably live only as constants in BNTagDefines. Any code that builds or reads a configuration has to know which constant belongs to which field and what width that field has.

I'll add three nested enums whose members take their values straight from the BNTagDefines constants. That way there is one source for the numbers and no second copy that could drift. Each enum's base type follows the field it describes: uint for the feature flags, and byte for the accelerometer flags and the sensor class. If any constant does not fit its chosen base type, the build will fail, and that is the check I want. Call sites that use the raw constants still need a look to see whether they should move to the enums. A test should check that each member equals its define and that each underlying type has the expected size.